The downloader's cache handling has two behaviours with no tests guarding them. A 304 Not Modified reply carries almost no headers, and the stored validators and length must not be overwritten by that thin response. When a server sends Vary, requests that differ in the named header must be cached as separate variants, so one variant's validator never revalidates another. I want tests that lock both behaviours down so a later change to the cache cannot quietly break them.

A revalidation that comes back 304 only confirms the cached copy. If the cache entry is rebuilt from that response, the ETag, Last-Modified and Content-Length would be lost or zeroed, and the next conditional request would have nothing to send. I test this with a TestServer that serves the file on the first hit, counting hits with Interlocked.Increment, and answers 304 on every later hit. The second run must report HttpStatusCode.NotModified. The entry reloaded through CacheDatabase.LoadCacheInfo and Find must still hold the entity "v1", the Last-Modified of 1 June 2026 10:00 UTC and Body.Length. Those values probably come from TestServer.SendFile, so the test depends on it staying as it is. I compare LastModified after ToUniversalTime so the local time zone does not matter.

For Vary, the server always sends "Vary: X-Edition". I build each Downloader from a request factory that sets that header, with DownloaderOptions.UseCache and the shared cache directory. I run "home", then "pro", then "home" again. The "pro" request, which is the second one recorded, must carry no If-None-Match: the cached "home" copy must not be offered for a different edition. The third request must send If-None-Match "v1", which shows the "home" variant was kept and not replaced by "pro".

Only tests change. If either test fails, the fix belongs in the cache code, and the tests should stay as the specification.